The local-file database classes for ZENDATRA bibliographic records still refer to status codes, record types and macro parameter types by names the rest of the application no longer uses. Examples are Db.Status.OK, UNDEFINED_ERROR, Db.Type.BIB_ZENDATRA and MacroCookie.Type.TEXT. Sibling local-file classes are being moved onto the current names at the same time, and this one has to follow or the project will not build. What I want is a ZENDATRA local-file manager that builds again and behaves exactly as it does today: it saves, opens, closes windows and lists, and records search macros with the "HL" marker.

Right now this class seeds its save status with Db.Status.UNDEFINED_ERROR and compares save and open results against Db.Status.OK. It passes Db.Type.BIB_ZENDATRA to CreateCatRecord and CloseLocalFileWindows. It tags both macro-cookie parameters, the literal "HL" and query.CommandLine, as MacroCookie.Type.TEXT. None of these names line up with the enums the sibling classes are moving to. The companion MCS and general bibliographic managers now use Db.Status.SUCCESS, UNDEFINED, INTERNALERROR and LOCKERROR, the Db.Type members localBibMCS and localBib, and MacroCookie.Type.String. The cause is naming drift, not a logic fault. The fix is a mechanical rename here: OK becomes SUCCESS, UNDEFINED_ERROR becomes UNDEFINED, BIB_ZENDATRA becomes localBibZENDATRA, and TEXT becomes String.

I could add aliases to the enums so the old names keep compiling. The other managers are already being rewritten to the new names, though, so aliases would only leave two vocabularies in use. Renaming keeps the whole family of local-file classes consistent.

Behaviour has to stay the same. UNDEFINED is only the initial value, returned when the record or file is null, so callers still see a non-success value there. The success branch still runs only on SUCCESS, where the clone gets nSaveFileNum and the current default path. A failed Open in CreateAndOpenLocalDB still yields null and leaves m_LocalFile alone. I still need to confirm that localBibZENDATRA exists in Db.Type, and that RecordManager and the list code match windows on that value. Otherwise CloseLocalFileWindows would miss ZENDATRA windows. Anything else that switches on these values also needs checking.

A test should pin down four things. A successful save sets the clone's savefile number and path. A null input returns UNDEFINED. An open failure returns null. A recorded search macro carries "HL" and the command line, both typed as String.